The same small helper that doubles single quotes, SqlText, is copied privately into several certification classes, including ClsAddNames and clsSurveyExchange. I want a single shared version so that the quoting rule cannot drift between copies. The existing call sites should keep working unchanged.

Right now each of these classes has its own private static SqlText: this class with certifySub, the ones with certifyJapti and certifyAmal, ClsAddNames, and clsSurveyExchange. Each copy runs Convert.ToString on the value and doubles every single quote. The copies are identical today, but nothing keeps them that way. The strings they produce go into the conditions and value lists handed to the helpers in clscommonfunedit, so that class is the natural owner. I'll put one internal static SqlText there, next to ConnectionName, rather than create a new utility class. Internal keeps it within the library.

To avoid touching every call site, each class gets a using static import of clscommonfunedit, and its private copy goes away. I have to remove every copy: any class that kept its own would quietly use that instead of the shared one. Behaviour should not change, including null, which Convert.ToString turns into an empty string. A test should pin down that output for a plain string, for text with embedded quotes, for null and for a non-string value.